The cXPEServiceHost partial class is spread over several files, and this part holds members that sit apart from the code they belong with: the alarm-created broadcast in an otherwise empty callbacks region, the websocket server startup beside its stop routine, and the deprecated ExitUser entry point. Interface mappings across the parts are also being regrouped. These members should no longer be defined in this file, while the class still builds with every interface member implemented exactly once. Connected clients and in-process listeners must see no change in behaviour.

This file carries three members I want out of it. AlarmCreatedCallback logs, then walks connectedClients.Values and calls AlarmCreatedCallback on each client inside its own Try, dropping any error so a dead client does not stop the rest and stays in the dictionary. Only after every client has been tried does it raise AlarmCreated for in-process subscribers. StartWebSocketServer decides which ports to open. It runs when legacy HTTP is off or SSL is on, and otherwise calls StopWebSocketServer. The plain port opens only outside legacy mode, and only when SSL is off or AllowHTTPWhileSSL is set. The SSL port opens whenever WebSocketSSL is set, and -1 marks a port that stays closed. It then builds cXPEWebSocketServer and re-attaches its three handlers with RemoveHandler before AddHandler. ExitUser, in the deprecated region, either creates and saves an exit activity or exits the user with no activity, depending on AutoExitWithoutActivity. It returns False with "Settings Object is NULL" when there are no settings.

The need comes from regrouping the whole service host. In the other parts, members such as HandheldSetupNumberDevicesChanged, SyncStatusChange, DataUpdatedFromDataManagerOrImport, SettingsSaved and UDFsUpdated now map to IXPressEntryAPI and IXPressEntryAPICallbacks instead of IXPressEntryCommonAPI. Several other members leave their old parts too, including AddAlertEventHandlers, RFIDMessage, AddToActivityQueue, CancelMuster, UnsubscribeClient and XPESettingsUpdated, and the ServiceBehavior and DesignerCategory attributes go as well. So the members here go too, and I will not leave a second copy behind in this file.

I considered keeping these members here and removing the copies elsewhere. But the regions left in this file, the callbacks region and the websocket region, would then hold one stray member each, and the point of the regrouping is to stop that scatter. Removing them keeps this part down to version handling, StopWebSocketServer and the remaining deprecated entry points.

The risky parts are the interface contracts. AlarmCreatedCallback implements IXPressEntryAPICallbacks.AlarmCreatedCallback, and ExitUser implements IXPressEntryCommonAPI.ExitUser. Once they are gone from here, each of those interface members must either be implemented exactly once somewhere in the class or be dropped from its interface. I still need to check which of these holds for each one. StartWebSocketServer is Private, but private members are shared across partial files, so callers in other parts probably keep compiling only if it is defined somewhere in the class. I need to find every call site, and confirm that any new home keeps the RemoveHandler-then-AddHandler pairing. Without it, a second start would attach CachedVersionChanged and the reader stream handlers twice.

I also have to check that the AlarmCreated event and connectedClients remain declared in the class. The same goes for the helpers ExitUser uses, such as SaveUserOccupancy, UserLastZoneHasChanged and ActivityCreatedCallback, in case anything else relies on them. The removed ServiceBehavior attribute matters too. If it is not declared on some other part, the session and concurrency behaviour of the host would change, so that needs a look.

A test should first confirm the class compiles with no missing or duplicate interface implementations. For behaviour, the alarm broadcast should still reach the remaining clients when one client throws, and should raise AlarmCreated after the client loop. The websocket port choice should be checked for each combination of UseLegacyHTTPServer, WebSocketSSL and AllowHTTPWhileSSL, including the stop path. If ExitUser survives anywhere, its null-settings path should still return False with "Settings Object is NULL".